The doc comment on the terminal helper that drives the built dravorio is in English, while the class, method and parameter names (Consola, EnTerminal, CarpetaTemporal, respuestas) are Spanish. The comment should be in Spanish so the test helpers read consistently in one language.

EnTerminal runs the built dravorio inside a terminal through python's pty module. Its summary says it types each answer half a second after a prompt ending in ':' appears, as a person would, and that keys typed before the program reads them are echoed by the terminal itself. The comment is the only English text around Spanish identifiers, so the fix is to translate the summary and leave behaviour alone.

The translation has to keep every fact: the pty module, the half-second delay, the trailing ':' that marks a prompt, and the echo of keys pressed too early. That last point is the real reason for the delay, so it has to survive. The text is written without accents, probably to match the rest of the file. The method signature and body do not change, so nothing new needs testing. The same cleanup probably applies to other English comments in the project's test helpers, and I still need to check those.